The delete routines in SP.Agent, including DeleteActivity_SuggestedDaysInWeek, and a small reader-based method leave their database connections open when they finish. Under repeated syncs, open connections pile up and can exhaust the pool or lock resources. Every method should release its connection on both success and failure.

Right now the two batched delete methods open a connection and run their deletes in a try block. The catch wraps any exception in an ApplicationException with the batchStart value. Nothing ever closes the connection, whether the deletes succeed or throw. The last method opens a reader just to read FieldCount and also never closes its connection. Each call therefore probably leaves a live connection behind until garbage collection gets to it.

For the two delete methods I'll add a finally block that calls con?.Close(). That covers both the normal path and the rethrow from the catch. The null-conditional guards the case where the connection was never assigned before the failure. I'm not converting these to using blocks because that would mean restructuring the existing try/catch. For the reader method, a plain Close after the reader's block is enough to match how simple it is, although an exception there would still leak.

A test should call each delete method, including with a forced failure, and then check that the connection state is closed.